When the exchange refuses to cancel the previous order for any reason other than the known ones, such as during maintenance, the bot still clears its saved order number. On the next start it no longer knows about that order, which may still be open. Failed cancels should keep the order number and stop the bot.

In the cancel routine, a few specific API error codes are mapped to return codes. For example, 50010 ("the order is already complete") becomes 1. Any other error code falls through and never gets its own failure code. After that, orderNoFileOut(string.Empty) runs unconditionally. So a refused cancel during maintenance wipes orderNo.txt even though the order is still UNFILLED on the exchange. I will map every unrecognised error to 99, the same code the exception path already uses. Then I will skip clearing the file whenever retCode is 99, so the next start can recheck that order. I am not retrying the cancel or re-placing the order. A suspended exchange would just refuse again, and the caller probably treats 99 as a fatal stop already. That needs a look.

The test starts a bot with short check settings (MaeOrderCloseChkCnt = 2, MaeOrderCloseChkInt = 2). It waits until a new order is placed, then turns on exchange.Suspended. It should pin down three things: the process exits with 99, the last order is still buy at 9980 and UNFILLED, and orderNo.txt still holds that order's id. That shows the bot did not place a replacement order or drop its record of the open one.